Invalidating the MQTT connection data can race with the idle handler. A connect attempt can run on a client that has just been discarded, or read the client while it is being cleared or replaced. Recreating the client and connecting on idle should never overlap, so a stale client is never connected.

Right now `Invalidate` calls `_connectionData.Invalidate()` and then `CreateMqtt()` with no synchronization. The idle path calls `CleanUp()`, then checks `_mqtt` for null and goes on to connect. These two can run on different threads. The idle path can pass the null check on the old `_mqtt`, then `CreateMqtt` swaps in a new client or clears the field, and the idle path ends up connecting a client that has just been thrown away, or dereferencing the field after it was nulled.

My fix is to guard both sides with the existing `_lockObject`. In `Invalidate`, the `CreateMqtt()` call goes inside the lock. In the idle handler, I move the body that follows `CleanUp()` into a private `ConnectMqtt` method and call it under the same lock. `CleanUp()` stays outside the lock, and I still need to check that it doesn't itself touch `_mqtt` in a way that races. I keep `_connectionData.Invalidate()` outside too. Taking the lock in both places keeps recreation and connection mutually exclusive without redesigning the client lifecycle. I also need to confirm that `CreateMqtt` and the connect logic never take `_lockObject` again in a way that deadlocks with a handler running on another thread. A test should call `Invalidate` concurrently with idle ticks and assert that no connect is ever issued on a replaced client and that no null dereference happens.